Closing a valve over the network does not report anything to Gather, yet the serial path and OpenValve both do, so anyone listening sees opens but misses network closes. Device polling and command connections are also left open until garbage collection. Network closes should report the same way opens do, and each connection should be released once the next one begins. Listeners should also be able to read the device's number and its A-low/B-low state under short names.

Right now the network branch of the valve close sends the command, but it skips MakeGather(num, false). The code comment admits this differs from the serial path and from OpenValve, so whatever consumes Gather with (DeviceNo, valve, open) never learns that a valve closed over TCP. I'll raise Gather just before the write, as the open path does, rather than after the reply. That way the report is consistent whether or not the device answers. The one thing to note is that a close that fails is still reported, which is how I read the open path as well. The polling loops also create a fresh TcpClient on every attempt and never close it. The base class will now expose a NewClient helper that closes the previous client before handing out a new one, and I'll swap both connect sites here over to it.

The listener side, which is probably the DeviceManager, wants short property names. So I'll add No as a read/write alias of DeviceNo, plus read-only ALow and BLow that mirror ALowLimit and BLowLimit, with no new state behind them. A test should check three things: a network close raises Gather with false and the right valve number, No round-trips to DeviceNo, and calling NewClient twice closes the first client.